In the counter customer search, choosing to filter by name returns no matches, so staff cannot find customers by name. The search should match customer names like the other filters do, and a term with a leading percent should match any part of the name.

The filtering switch in the counter person search has a branch for each EnumFiltroDeBuscaDePessoa value except Nome. Each branch sets pessoaBindingSource.DataSource to ListaPessoas.FindAll and passes a selector to DefinirFormaDePesquisa, for example the convênio name upper-cased. The Nome value has no branch of its own, so a name search never applies a name filter. I'll add a Nome case in the same shape, selecting x.Nome.ToUpper() and comparing it against criterio.ToUpper(). Matching logic such as a leading "%" meaning contains stays inside DefinirFormaDePesquisa, so I'm not reimplementing it. I'll also drop the unused SelroVia._Admin and EvveTia.Classes.PDV usings while I'm here. Unlike NomeConvenio, I'm not null-guarding Nome, assuming every person has a name. That assumption probably needs a check.

The test should open FrmPesquisaPessoaBalcao with a "%" plus a mid-name fragment and the Nome filter. It should insert one person whose name contains the fragment and another sharing only a prefix of it, then assert the Dgc grid shows exactly the first person's CodPessoa.